The interop code refers to the ATL string and WinForms control-site types through short, cryptic aliases such as ATL.bj, ATL.bm, ib, ie and ig. Nobody can tell what they are. They should carry descriptive names so the pointer casts and field types can be read and checked.

Right now TableMimefen holds stringEstado as an ATL.bj pointer, and ultraGrid1_DoubleClickCell casts it to ATL.bm before calling Module1.Empty. From how they are used, bj looks like the full CStringT and bm the CSimpleStringT base that Empty, GetString and AsignarString take. The control-site aliases ib, ie and ig map to the table, map and toolbar sites through the GetControl overloads. The meaning sits only in people's heads, so a wrong cast is hard to spot. I'm renaming the types rather than adding wrapper methods or comments, because the casts are spread across many call sites and only the names are the problem.

This is purely a rename. The offsets (dlg + 28596, + 116, + 976, + 1380) and the call targets stay the same. Every reference has to move together: the field declaration here, the stringEstado assignment, the GetControl overloads, DDX_ManagedControl, and the string helpers used in the language and message code. If anything is missed, the build fails. A test should confirm that the status string still gets emptied when a cell is double-clicked and still gets set from the map coordinates.